In the Manage Series form, the code that builds the branch list for profile graphs and the station list fails to build, or could bind to the wrong type, because a partly qualified `Text` name no longer resolves reliably. It should build cleanly and produce the same lists as before.

In frmSeries, the profile path and the station path each build a semicolon-joined list with `New Text.StringBuilder`. That only works while the partial name `Text` resolves to `System.Text`. Inside a class inheriting from Form, `Text` is also a member name. Related work in the project means other partial names need full qualification too: `Controls.ContextMenuEventArgs` becomes `WRDB.Controls...`. So `Text` is probably no longer resolved reliably either. Rather than rely on project-level imports or add an `Imports` alias, I write `System.Text.StringBuilder` at both sites. It is explicit, local, and can't be shadowed by the form's `Text` member.

The lists themselves should not change. The appending logic, the loop bounds and the " - " splitting of station items all stay as they are. The loops still build the same lists, and the profile loop still starts at index 1. Other partial names in this file still need checking. A test should confirm the project compiles and that the branch and station list strings are identical to before.